Copying a list of items leaves behind broken results and reports misleading totals. If an item can't be fetched, a CSV with only the header row is still written, no reason is logged, and the final "下载完毕" message counts every list row instead of the files actually produced. Picking an API key stops at the first key whose check request fails or returns nothing, even when later keys would work. Pressing Stop doesn't stop the work: files keep being written. I want only complete CSVs written, failures logged, a truthful count, fallback across keys, and Stop that really stops.

Today Run builds each row's CSV in a StringBuilder that starts with the 46-column header. The row's appends sit in one try with an empty catch. When an earlier API call fails, the response's Item or Skus is null, reading it throws, and the catch swallows it. File.WriteAllText then runs regardless, so the id gets a .csv holding only the header. Nothing records why. The summary in buttonStart_Click shows listView1.Items.Count, so a run where every row failed still claims the full count.

Deleting the file afterwards would be clumsy. I'd rather track whether the body finished. A local flag set as the last statement inside the try, after the NumIid columns, is true only if every append ran. The write moves under that flag. A counter field, incremented next to the write and reset at the top of Run, gives the summary the real number of files. The catch takes the exception and logs it through ReLog.Put with the item id, so a missing file can be traced. I'm leaving the image download section after the catch as it is, so what happens to images for a failed row is a separate question.

getApp walks appKeyList and probes each key with a fixed item. At present Execute isn't wrapped, so a network failure escapes to the caller. A response with no Item returns null immediately, so later keys never get a chance. I'll wrap Execute in a try and keep the default ItemGetResponse on failure. Its Item is then null, so both a thrown request and an empty response reach the same check. That check will continue to the next key rather than return. An empty list, or a list where no key is accepted, still ends with null, which is what the "云端APP数据用光了" path relies on.

Stop is the real leak. buttonStart_Click's thread starts Run on a second, local thread and joins it. buttonStop_Click aborts and joins thMain only. The Run thread is never touched and goes on writing CSVs for the remaining rows. I'll keep that thread in a field alongside thMain and have Stop abort and join it after thMain. Doing thMain first means the owner can't go on to show the summary or start anything else. Before any start both fields are null. thMain.Abort throws first and the existing catch absorbs it, so the buttons are still reset. Aborting a Run thread that has already finished should be harmless.

Other callers should need nothing new. The count field is only read by the summary. The Run thread field is only read by Stop. The comments describing the old behaviour, such as the header-only sb, the early return in getApp, and the count being list rows, need rewording to match.

Tests should pin down four things. A list containing an unknown id writes CSVs for the good ids and none for the bad one. getApp falls through to a later key when the first request fails, for example with an unreachable proxy, and returns null when no key succeeds. Stop pressed after the first row's CSV appears leaves no CSV for the second row, with thMain dead and the buttons enabled. That last test has to wait on a file appearing, so the test helper's polling should be finer grained than 100 ms steps, probably with the same overall budget.